`GameInfo.ChangeLowstRole` gives wrong helper lists. Its results pile up from one call to the next, so a second call in the same session returns the helpers from earlier calls as well. It can also build a helper's role from a different list of changes than the one passed in.

Each call should return exactly one entry per change it was given, built from those changes, so that helper spawning stays correct when it is triggered more than once. I'd also like tests for this and for the nearby fight-setup conversions, which have no coverage today.

`ChangeLowstRole` takes the player's `FightChange` entries and produces a `HelpRole` for each one. That entry holds a position, the change itself and possibly a role. The comment at the top says that with three or more roles on the field, the weakest by fight power is replaced, and eids 1001 and 3000 are passed over for the second weakest. The results go into `helpList`, which is static, and the method returns that same list.

There are two faults. First, nothing clears `helpList` before filling it, so every call appends to whatever the last call left behind. Second, in the branch that makes a new helper instead of reusing an existing role, the `FightRoleVo` is built from `FightChangeManage.listMyChange[i]`, while `i` walks over `_listMyChange`. The existing comment admits the code assumes these two lists line up. Nothing in this method enforces that. If a caller passes a list that is not the manager's own, the role comes from the wrong change. If the manager's list is shorter, the index probably runs off its end. Three lines later, `help.c` is already taken from `_listMyChange[i]`, so the method disagrees with itself.

For the first fault, I'll call `helpList.Clear()` at the start of the method. I could return a fresh list each time instead, but `helpList` is a static field, and other code may hold or read that reference; that still needs a look. Clearing keeps the same object and drops the stale entries, which is the smaller change. For the second fault, I'll build the role from `_listMyChange[i]`, so the parameter is the only input. Both stale comments go: one defends the list assumption and the other describes the accumulation, and neither will be true anymore. The rest of the method stays as it is: the three-or-more check, the eid skips, and `AppearPos` being called with the current `RoleList` count.

One consequence: a caller that keeps the returned list from one call and then calls again will see its list emptied and refilled. That is what the shared static reference already implied, but callers that keep the result should probably be checked. An empty `_listMyChange` now correctly returns an empty list rather than leftovers.

The test should run in a PvP open. It loads a user with roleId 1001 and a pet 2003, resets `GameInfo`, and sets `FightEntrance.MainPlayer` to a `RoleBase` at (4,0,0). It passes two changes for pid 2003, one flagged `isTarget`. It should pin down four things:
- two helpers come back;
- one of them sits at the player's position and refers to that same player object;
- the other gets a computed x of -5;
- a second call with the same input still returns exactly two, which is the check that catches accumulation.

Because `FightChangeManage.listMyChange` is never filled in that test, the test also depends on the role being built from the argument.

While I'm in this test file, I'll add coverage for the nearby conversions:
- A stage row turns into a fight start with the expected fields and star missions. Its first wave becomes three enemies, with hp scaled against the player's 700 fight power and the third one a zooming boss. Traps and a transfer thing convert as expected. Loading later parts grows the total enemy list, and the wave manager splits wave parts by delay and warning tip.
- Wave tips parse from plain names and from JSON, and a drop string splits into gold and item entries.
- Formation sorting puts the tank pet ahead of the player role and orders the rest by hp.